When the app is paused and resumed in quick succession, the service sometimes does not serve again: clients calling it, for example asking for the player name, keep failing. Resuming should only proceed once the earlier shutdown has really finished. Delayed messages should also keep flowing: one failing action should not stop the rest, and a negative override time should not hold them back.

On pause I chain `Server?.Shutdown()` onto `_disconnectTask` with `ContinueWith`. Because the lambda returns a Task, the result is a Task<Task> whose outer task completes as soon as the shutdown task is created, not when shutdown ends. Whatever waits on `_disconnectTask` before reconnecting can therefore start the server while the old one is still shutting down. That fits a pause followed at once by a resume. I will `Unwrap()` so the chain tracks the real shutdown. Then I add `ContinueWith(t => t)` so the stored task completes when shutdown ends whether it succeeded or faulted. A failed shutdown then probably does not throw into the resume path, though that path still needs a look to confirm.

The delayed-message coroutine has two weak spots. First, it parks while `m.Timestamp > OverrideTimeSeconds`, so a negative override, which probably means no override is active, blocks every message. I will only apply that gate when `OverrideTimeSeconds >= 0.0`. Second, an exception from `m.Action.Invoke()` escapes the loop and ends the coroutine for good. I will catch it and log it with `m.Caller` so later messages still run. A test should call Disconnect and Reconnect back to back on the main thread, wait briefly, and check that a GameService call succeeds.